The settings class in DralaTix has a misspelled private method, `WritePrams`. It is the one that saves the parameters to Sheet.xml, and its name does not match its counterpart `ReadParms`. The column-size getter also builds an int array in a local named `sOut`, which suggests a string. Both names mislead anyone reading or searching the code. I want the naming made consistent and accurate, with no change in behavior.

Today the constructor gets the data path, then calls `ReadParms`. If that fails, it calls `InitializeValues` and persists. If a stored template path of "Data" has to be replaced with the data path, it also persists. The setters for the sheet column sizes, sheet title, template path and template each persist only when the value actually changes. They all do this through `WritePrams`, which appends `\Sheet.xml` to `m_sDataPath` and writes there. "Prams" is a transposition of "Parms". Someone grepping for "Parms" finds the reader but not the writer.

The fix is a straight rename to `WriteParms`, matching `ReadParms`. I prefer that over a more descriptive name such as one mentioning Sheet.xml, because the paired naming is what a reader expects. The method is private, so every caller lives in this class: the two constructor paths and the four setters. All of them must switch to the new name, or the build breaks. The serialization format and file path stay as they are, so existing Sheet.xml files still load.

In the column-size getter, the local `sOut` breaks the prefix convention used elsewhere (`m_s…` for strings, `m_ar…` for arrays). Since it is an `int[]` of 9 elements copied from `m_arSheetColSize`, I'll call it `arOut`. The copy loop and the returned values stay the same. No new tests are needed beyond a successful compile. A round-trip check, where you set a property and confirm Sheet.xml reflects it, should pass unchanged.